Across the client, event handlers and event-raising helpers name their parameters `a` and `b` instead of the usual `sender` and `e`. In the synchronisation scheduler class this covers the three `On_Declencheur_Synchro_*` raisers, the timer callback, and the BackgroundWorker DoWork and RunWorkerCompleted handlers. The names tell a reader nothing, break the .NET convention that analyzers and reviewers expect, and make the handlers harder to scan. The wanted outcome is conventional parameter names throughout, with behaviour exactly unchanged, so the code reads consistently with the rest of the ecosystem.

In this class, the `On_Declencheur_Synchro_CRM`, `_Agenda` and `_Contact` methods each take a `RequestEventArgs` named `a`. Each copies the matching `m_ev_Needed_*_Synchronisation` delegate into a local, returns if it is null, and otherwise invokes it with `this` and the args. `Evenement_Timer` takes `(object a, EventArgs b)`. `Traitement_DoWork` and `Traitement_RunWorkerCompleted` take `(object a, ...EventArgs b)`. None of the bodies I am touching here seem to read the sender or args except the raisers, which forward `a`. The problem is only naming. It goes against the standard `sender`/`e` pattern and leaves the files inconsistent.

I'll rename to `sender` and `e` and update the few uses inside the bodies, such as the forwarded argument in each raiser. I am not adding wrapper methods or changing the signatures' types. The delegate subscriptions (timer Tick, `bw.DoWork`, `bw.RunWorkerCompleted`) bind by method group, so parameter names don't matter to them. The lines I touch use positional arguments, but I still need to check the project for any caller that passes these parameters by name, because that would break. In the long `Traitement_DoWork` body I must confirm that nothing still refers to `a` or `b`, and that no local called `e` or `sender` already exists, since that would now shadow or collide with the parameter and fail to compile.

The same rename goes into the other controls, views, windows and the application class, where bodies do use the sender (casts like `sender as ctlSlotFiltre`) and the args (`e.ExceptionObject`, `e.Id_Selected`). Comments that mention `"a"` or `"p_m"` need updating too. There is no behaviour to test. A clean build and the existing synchronisation and UI flows staying the same are enough to confirm the change.